Each menu test class opens a lobby, ticks once, runs its checks and tears down with the same boilerplate, and each keeps its own copy of the input and lookup helpers. The copies have drifted apart: the purchase-menu key press accepts a full input path such as a gamepad button, while the skill-tree one only takes keyboard keys. Teardown also stops the world right after closing the menu, while the menu may still be fading out. I want one shared way to run a test in a lobby and press keys, with identical behaviour everywhere and a clean shutdown.

Today every test in the purchase-menu class follows the same pattern. It calls Host.Load and GameWorld.Start with its own save file, and inside a try it ticks the engine once (60 times in the suit-picture test) before doing its work. A finally block closes the menu if MenuController.IsOpen and then calls GameWorld.Stop. The class also defines private Press, ButtonNamed and Text helpers, and it spells out frame loops by hand in several places. The skill-tree tests repeat the same scaffolding and have their own private copies of ButtonNamed, Text, Press and Ticks.

Those copies have drifted. The purchase-menu Press treats a key starting with "<" as a complete input path, so a test can press a gamepad button. The skill-tree Press always adds the "<Keyboard>/" prefix. A gamepad test written in the skill-tree class would quietly build the wrong path. The teardown has a related problem. It closes the menu and stops the world on the same frame, yet the first test shows that the panel stays active and fades over several ticks after closing. Stopping the world in the middle of that fade leaves the menu half torn down when the next test starts.

My plan is one internal static helper class in the test project that both classes import with a static using. It holds a lobby runner that takes the save-file name and the test body as an Action. The runner loads the host, starts the world, ticks once, runs the body, and in its finally closes the menu if it is open, ticks 10 frames so the fade-out can finish, and then stops the world. The purchase-menu Press, the version that accepts full paths, becomes the single shared Press, alongside Ticks, ButtonNamed and Text.

I prefer a lambda-taking runner over an xUnit fixture or a base class. Each test needs its own save file. A fixture would share one lobby across a whole class, which I don't want. A base class with a setup hook would hide which save each test uses. Because the helper file imports System for Action, a bare `Object` there would be ambiguous, so I write UnityEngine.Object in the helper.

Some edge cases matter. An assertion that throws inside the body still reaches the runner's finally, so cleanup behaves exactly as it did with the per-test try. The test that used to tick 60 frames before pressing "p" now gets the runner's opening tick plus its own 60. That is one more frame, but the pictures get more time, not less. The escape test ends with the quick menu open. The runner only closes our menu, as before, and it now adds ticks before stopping. Each test's own Marks or PreviewSuit helpers stay private in their classes, because they are specific to those tests. Hand-written frame loops in the test bodies become Ticks calls.

Both test classes need converting: each inline setup and teardown is replaced by the runner, and the duplicate private helpers are dropped. Every existing assertion should survive unchanged, so the tests themselves are the check on the refactor. A stray open menu or unfinished fade carrying into the next test would show up as an unexpected panel or button there. The skill-tree tests should still pass now that they use the path-aware Press.